When a control's WorkHours collection is swapped for a new one, the old collection stays wired to the control. Later edits to that discarded collection still toggle the "no working hours" warning, and the control is kept alive by it. Only the current collection should drive the warning.

In the bindable property's changed callback, the view sets workingHours.ItemsSource and then attaches an anonymous lambda to WorkHours.CollectionChanged that calls ToggleNoWorkingHoursWarning. The lambda can never be removed, so each replacement of WorkHours leaves the previous collection still subscribed. Changes to an abandoned collection then re-evaluate the warning against the current one. The old collection also holds a reference to the view.

I'm replacing the lambda with a named instance method, WorkHours_CollectionChanged, so it can be removed by reference. When oldValue is an ObservableCollection<WorkPeriod>, I detach it before attaching to the new value. Keeping the null check on the new value covers the case where WorkHours becomes null. The pattern match on oldValue covers the first assignment, when oldValue is null. The unconditional ToggleNoWorkingHoursWarning call at the end stays as it is. A test should replace WorkHours, mutate the old collection, and check that the warning follows only the new collection.